On a master's awakening page, clicking the gold requirement should open the "where to get it" popup. The popup should show the gold the player owns and a gold shop shortcut. Going to the shop and pressing Back should return to the panel with the awakening page still usable. Right now the popup's source rows may not appear at all, and nothing tests this flow, so a regression would go unnoticed.

In `Troop_Route_EventHandler`, each source row is built by adding `m_GridPrefab` under the grid and then calling `GetComponentInChildren<Troop_Route_GridItem>()`. If that returns null, the row is destroyed and skipped. Without the include-inactive argument, the lookup only finds the component on active objects. So if the row's `Troop_Route_GridItem` sits on an object that is inactive when instantiated, which is probably the case, every row is thrown away and the popup lists no ways to get the item. I'll pass `true` so inactive children are searched. Activating objects in the prefab instead would change the asset's state for every other use, and the one-argument fix keeps the null check meaningful for prefabs that really lack the component.

In the awakening test, after the gold count check, I'll click the gold requirement. The test should then pin down several things. The panel's `Route` shows "Gold" as its name and the owned gold as its count. Its grid item is titled "Gold shop". Its Go opens a `UI_TotalShopEventHandler` and hides the route. The top menu's Back closes the shop and brings `MasterInfo` back. The panel may not land on the awakening tab again, so the test clicks `AwakeningTab` and checks that `NoMax/Go/On` is active in the hierarchy before the existing awakening step continues. A matching check on the summon page covers a stone with none owned and the X button closing the route.